Developer options should open from the print settings window with Ctrl+F10. When only one POS page dimension is filled in (for example, a width but no height) and the user saves, the dialog should refuse with a "please enter valid pos invoice parameters" message. Saving half a page size must not go through.

The settings tests drive `PrintSettingsForm` by raising events and capture message boxes through a `Dialogs` helper. This behaviour probably needs code changes too. The settings form's `OnKeyDown` may not yet recognise Ctrl+F10 as the way to open `MiscConfigurationForm`. The save path behind `PrintSaveButton` probably lets a half-filled width/height pair through, or only complains when both boxes are empty. I'll make sure the key handler shows the misc form. I'll also have the save check reject the case where either dimension is missing or unparsable, with the existing "Please enter valid pos invoice parameters" wording.

The test should pin down three things: Ctrl+F10 makes `MiscConfigurationForm` visible, a width of "80" with an empty height triggers that message, and forms get closed afterward even on failure. Other cases worth considering are height given without width, non-numeric text, and both boxes empty. For that last case I still need to check whether the current code treats it as "no POS size" rather than an error. The `Dialogs("Yes")` answer covers any confirmation that might appear first.